When the stored passcode is wrong, or nothing is listening at the configured address, asking the switch driver to connect should leave it reporting not connected. It should also not read a 401 error page as outlet state. Clients then learn at connect time that the switch is unusable.

The existing wrong-passcode test sets Connected to true on a Switch with a bad passcode and then calls SetSwitch(6, true). It asserts that the good switch's outlet 6 is unchanged and that the request log shows the PUT answered with 401 Unauthorized. Its comment says only curl's timing decides the result, which suggests a refused connection is not caught when connecting. I want the tests to state the intended contract directly. Connected stays false when the switch answers 401, and GetSwitch(0) returns false instead of parsing the error page as a state. I keep that test's assertions and only correct its comment. Whether SetSwitch still sends its PUT after a refused connect probably needs a look, since that test still expects the 401 entry.

The new test covers both failure modes. After the 401 case it restores the valid passcode "pa ss" so that only the address can be at fault. For the absent switch I bind a TcpListener to loopback port 0 and store that port as the IP Address. Then I stop the listener before connecting. This gives a port that very probably has nothing listening, with no hard-coded port to collide with. Connected must come out false there too.